Under Mono, the customer name and e-mail boxes and the search box in the catalogue's tool strips size themselves to their text and do not keep the widths the designer sets. As a result the e-mail box can run into the e-mail button, and the basket button can end up past the edge of its panel. Each box should keep its designed width and the layout should stay inside its bounds.

In nCatalogo, the load path fills cliNome with the user name and cliEmail with the e-mail and makes both read-only. Under Mono, a ToolStripTextBox is sized by its text and ignores the width given in the designer, so the strip lays out differently than intended. The simplest fix that works under Mono is to pin each inner TextBox by setting MinimumSize and MaximumSize to the same width: 250 for cliNome, 300 for cliEmail, and 270 for Busca. I do this before the text is assigned. Setting Width alone would probably be overridden by Mono's autosize, which is why I use the size limits instead.

The test in CatalogoTests should check that the inner TextBox widths of cliNome and cliEmail are 250 and 300. It should also check that the right edge of cliEmail does not go past the left of btnEmail.Bounds, and that btCestinha.Right fits within Panel4.ClientSize.Width. That way it catches both the autosizing and the overflow it caused.